The driver test suite has grown a long tail of plain set-then-get checks. Each one writes a setting and reads the same value back, like the piezo voltage range, piezo direction, focus read mode, piezo ADC settings and the predictive flag. These checks prove little beyond the fact that the simulated driver stores a value. They make the tests longer and noisier to maintain. I want the piezo and predictive-focus tests trimmed to checks that say something useful, without losing the coverage that matters.

The piezo test walks through a run of `Same(expected, OI_SetX(...), OI_GetX(out ...), value)` calls. Several of them only echo back what was just written: voltage range, direction, focus read mode, ADC settings, and, in the predictive-Z test, `OI_SetPredictiveFlag`/`OI_GetPredictiveFlag`. Nothing else in the tests reads those values, so as far as I can tell a failure would only mean the storage field broke. That is low value compared with the checks around them. The range check confirms that `OI_SetPiezoRange` moves the limits, and the sweep and init checks confirm the Z reading. The same pruning is going on in the session, stage, named-axis and filter/shutter tests. There, some checks get rewritten so a setter's effect shows up somewhere else, such as cruise plus pitch showing up in speed.

I am deleting these lines outright rather than rewriting them. I don't see a place in these two tests where these settings feed into another reading the tests already make, and inventing one would mean guessing at simulator behaviour. Some plain round-trips stay, like origin DAC, active focus device and DAC channel. I am not trying to enforce one rule across the whole file in this pass.

Edge cases are mostly about declarations. The `out ushort a, b, c` and `out int flag` variables are declared inline in the lines going away. I need to confirm nothing later uses them, and it doesn't look like it. `value` is first declared at the origin-DAC check, which stays, so the later `out value` uses still compile. After the trim, each remaining check should still pass unchanged: limits, range, sweep Z, predictive Z and the multi-predictive settings.